The sample live-data frame used by the cloud tests has no rate unit, so nothing checks that the rate unit reaches what the cloud side reports. The shared frame should carry a realistic rate unit so the cloud tests exercise that path too.

The shared static `Frame` in the cloud tests is a gas-board `NngLiveData` with unit "kPa", value text "12.345", target 12.5 and a value step of "0.5". It never sets `RateUnitText`, so it stays at its default, probably null or empty. Any cloud code that reads the rate unit therefore sees nothing, and a test cannot tell whether the value is forwarded, dropped or replaced. That gap only shows up once the rate unit matters to what goes upstream, which it probably now does.

I'll set `RateUnitText` to "/s" on the shared frame rather than on a copy inside one test, so every cloud test works with a complete frame. The other fields stay as they are so existing expectations still hold. A test should check that "/s" appears where the cloud output reports the rate unit. Where that assertion belongs, and whether any expected payload now has to include "/s", still needs a look. It is also worth checking how the cloud side behaves when the rate unit is missing, since real frames may leave it null.